The example program starts and immediately prints that the scenes are not built yet, so nobody can reach the main menu. The start should build the scenes, open the menu and let it finish loading. Then it should accept input commands, one per line, until the player quits or input ends. This lets the menu start be played and tested end to end.

Right now Main only writes "Call911: the scenes are not built yet." to standard error and returns 0. Nothing is registered or loaded, and no frame ever runs. Now that Scenes can register "Menu" and Play can run frames and commands, Main should take the engine's place. It calls Scenes.Register, loads "Menu" through EngineHost and calls Play.Settle, so the profile, downloads and loader finish before any command arrives. Then it reads standard input line by line. It stops when EngineHost.QuitRequested is set, when ReadLine returns null at end of input, or when Play.Execute returns false, as it does for "quit". Blank lines pass through.

I keep the startup order the same as the tests' StartMenu helper, so a scripted run and the tests see the same menu. A test could feed a few commands followed by end of input and check that Main returns 0 without hanging. The UnityEngine import is probably needed so the engine types resolve.